The UI tests for inserting, deleting and recognising frames decide that a button click is finished by polling for a side effect, such as the insert window being visible again, a message appearing, or a window closing. Those signals can turn true while the clicked handler is still running on the UI thread, so the next step may start on top of it, and the tests are timing-sensitive. Each test should instead wait until the click it started has completed, and then check the visible state directly. Coverage must stay the same.

Right now `Place` and `Click` post a `PerformClick` to the UI thread with `Ui.Post` and discard what comes back. The tests then infer completion with `Ui.WaitFor`: `form.Visible` for the insert window, `region.Visible` after picking a name or size, a message in `_cad.Messages`, `Ui.Open<AddCustomFrameForm>() == null`, or `form.IsDisposed`. The clicked handler runs a placing loop that waits on the host's input box. It probably shows the insert window again near the end of that loop but may still have work left. So `form.Visible` can turn true before the handler returns, and the next `Place` then posts a new click while the old one is still on the UI thread's stack. That is the race I want to remove.

`Ui.Post` already hands back an `IAsyncResult`, and I will rely on the test helper `Ui.Done` to wait on it. I still need to check how `Ui.Done` behaves when the posted delegate throws. If it rethrows, a failing handler shows up where the test waits rather than as a timeout. So `Place` and `Click` return that result, and each test keeps it and calls `Ui.Done` where it used to poll. After that a plain assertion is enough. For example, `Assert.True(Ui.Run(() => form.Visible))` keeps the custom-frame test's check that the insert window comes back, now as a fact about the finished click rather than something to wait for.

Not every click needs posting. The missing-name click on the add-frame window only shows a message and returns, and the second click saves and closes that window without waiting on anything. Both can run synchronously through `Ui.Run`, and the message check becomes `Assert.Contains`. The add-frame window itself is opened by a posted label click, and that result is what I wait on to know the window has gone. In the recognition test, `btnOk` just closes the form, so `Ui.Run` with `PerformClick` replaces the post and the wait on `IsDisposed`. The delete menu item is different: it opens a modal question, so it stays posted. I answer the question, call `Ui.Done` on the delete, and then assert A3 is absent.

The `Items` helper is called inside a `WaitFor` predicate, probably on the test thread, so it touches the `ListBox` off the UI thread. Once that wait is gone, `Items` has no caller outside `Listed`, so I fold it into `Listed`, which always marshals through `Ui.Run`.

In the title-region test, the `button_name` and `button_size` clicks each start their own pick loop, so they get their own results and `Ui.Done` calls in place of waiting for `region.Visible`. The region's `button_ok` and `button_cancel` clicks end inside the outer placing loop, which continues asking for points. Their results can be ignored, because the outer click's `Ui.Done` only returns after the whole loop has finished. The rotation loop and the popup-cancel test follow the same pattern: one result per `Place`, each waited on with `Ui.Done`.

The assertions should stay as strict as before: frame positions and rotations, the "已插入图幅" message, the saved title rectangle, the six placed frames, the `PopupSelectRegionForm` setting, and the deleted frame missing from both the list and the file. If these all pass with waits that depend only on a click having finished, the tests check behaviour rather than timing.